The HEVC profile_tier_level parser decides whether to read a sub-layer's 14-bit constraint flag and 33 reserved bits only for profile 5. Sub-layers signalling profile 9 or 10 are therefore misparsed. Those profiles need the same handling, so that such streams parse correctly.

In the per-sub-layer loop of ProfileTierLevel, after the one-picture-only and lower-bit-rate constraint flags, the code reads sub_layer_max_14bit_constraint_flag and 33 reserved bits. It does this only when sub_layer_profile_idc[j] is 5 or compatibility flag 5 is set. In the syntax this parser follows, profiles 9 and 10 share that layout. For a sub-layer using them, the parser probably takes the other branch and reads a different set of bits there. The bit count then drifts, and every field after it is wrong.

The fix is to widen the condition and test idc and compatibility flag together for 9 and 10, the same way it already does for 5. Both checks are needed because a stream may set only the compatibility bit. The general-profile part of the same function probably has the same condition, and I still need to check it. A test should parse a sub-layer whose profile_idc is 9 or 10, and one with only compatibility flag 10 set. It should confirm that the 14-bit flag is read and that the fields after it line up.